The page collection no longer builds against the rest of the library. The accessors it uses on the document (the underlying file), on the optional content properties (the root node of groups) and on the page (its dictionary) have been renamed elsewhere. The collection also reaches into a page's private dictionary field, while other code such as the annotation collection goes through the page's container accessor. The collection should build again and read and write pages the same way the rest of the library does. Loading, inserting, replacing and looking up pages must behave as before.

Right now the page collection constructor takes its root node from the catalog's /Pages entry, reached through the document's internal file. When that file has a parsed page tree, it takes the number of pages from the tree's flattened list of page dictionaries and wraps each one in a PdfPage. It then clears IsModified on the page's m_pageDictionary, so that loading alone never marks a page as changed. InsertItem, SetItem and the index lookup all work directly with m_pageDictionary. InsertItem checks it against /Kids and sets /Parent, and the lookup compares it by reference when searching. The optional content merge goes through Document.OptionalContentProperties.RootNode.

The other classes have moved on. The document's file accessor and the optional content root accessor now go by different names. Code that handles pages, like the annotation collection, already reaches the page dictionary through page.ContentStreamContainer. So this file is the one left behind: it uses names that no longer resolve and a field that other classes don't touch. I'll switch the file accessor to ToggleReference and the optional content root to ExitDrive. These names are unclear as descriptions, but they are what the surrounding code now exposes, and matching them is what matters here.

For the page dictionary, I could keep m_pageDictionary and make it more visible. ContentStreamContainer is already the accessor that PdfPage itself uses when it writes /Contents, and the annotation collection uses it for /P. Sharing one entry point means the page owns its dictionary and collections only ask for it. Renaming or exposing the field would leave two ways to reach the same object.

What I need to watch is identity. Several checks here depend on reference equality: kids.IndexOf in InsertItem skips pages whose dictionary already sits under the root, and the lookup loop returns the index whose dictionary equals the one passed in. That only works if ContentStreamContainer returns the same dictionary instance the page was built with, not a copy or a wrapper. I also need to check that it is typed as a dictionary that supports indexing with PdfNames.Parent and has an IsModified flag. Otherwise the flag would be cleared on the wrong object, and freshly loaded documents would look changed when saved.

The rest of the logic stays as it is. /Count is still rewritten from the length of /Kids after an insert or replace. SetItem still writes into the root's own kids at the same index, which assumes a flat tree. Groups that already exist are still matched by their underlying object through GetOptionalContentGroupForCosObject, and new ones are added to the document's root node. I'll probably search the project for any remaining uses of m_pageDictionary, InternalFile and RootNode on the optional content properties. Callers outside this file may need the same update.

A test should load a multi-page file and check three things: Count matches the parsed page dictionaries, every loaded page's dictionary reports not modified, and looking up each page's dictionary gives back its own index. It should add the same page twice and confirm that both the list and /Kids stay the same size. It should insert into an empty root and check that /Parent points at the root and /Count is 1. It should replace a page and confirm that /Kids holds the new dictionary at that index. Finally, it should insert a page carrying an optional content group already known to the document and check that the document's group is reused instead of a second one being added.